Message payloads are deserialized with type-name handling turned on, so any `$type` value in an incoming message makes the deserializer load and create whatever type it names. That is broader than payloads ever need and makes behaviour unpredictable when a message names something unexpected. Deserialization should only resolve the types that payloads actually carry: primitives, strings, this project's own message models and the competition leaderboard models. Arrays and generic collections of those should also resolve. Any other named type should be rejected with a clear serialization error naming the type.

The shared `JsonSerializerSettings` in this extensions class set `TypeNameHandling.Auto` and `NullValueHandling.Ignore`. They set no binder, so Json.NET's default binder resolves any assembly and type name found in a `$type` property. The comment explains that type names are kept on purpose, so parsed output holds concrete objects instead of unknown ones that dynamic C# handles poorly. Turning type names off is therefore not an option. What is missing is a limit on which names may resolve.

I'll add a private sealed binder that derives from `DefaultSerializationBinder`. It lets the base class do the assembly and type lookup, checks the result, and throws a `JsonSerializationException` with the type name if the check fails. A type is allowed if it is primitive, if it is `string`, or if it comes from the assembly that holds `MessageExtensions` or the one that holds `IndividualLeaderBoardEntryBase`. Arrays are checked through their element type. A generic type needs its definition to come from the core library or this assembly, and every type argument must pass the same check, so `List<T>` or `Dictionary<K,V>` of allowed types work. This needs the `Newtonsoft.Json.Serialization` and leaderboard namespace imports, and the binder is wired into the settings as `SerializationBinder`.

One edge to watch is non-primitive framework types such as `DateTime`, `Guid` or `decimal`. If one of them ever arrives with an explicit `$type`, it will be rejected. With `Auto` that is probably rare, but it still needs a look.

Tests should confirm that model and leaderboard types round-trip, and that arrays and generic lists of them resolve. They should also confirm that an unrelated framework type name, or a generic whose argument is disallowed, throws `JsonSerializationException`.